The NTP client fails silently in two cases. If the host name cannot be resolved, the constructor disposes the client but throws nothing, so the caller holds a dead object. If the server never replies, QueryAsync waits forever. Both failures should reach the caller as errors. A reply that never comes should end after the configured Timeout.

Right now the string-host constructor catches every exception from the lookup and disposes the client. When the lookup returns no address, it also just disposes. In both cases the constructor returns normally, and the caller only finds out later. In QueryAsync the comment already admits that ReceiveAsync ignores the socket's ReceiveTimeout, so the await can hang with no bound. I will rethrow after Dispose in the catch block. For the no-address case I will throw a SocketException with HostNotFound, and the catch will dispose and rethrow it too. For the receive, I will race ReceiveAsync against Task.Delay(ReceiveTimeout) and throw a SocketException with TimedOut if the delay wins. That matches what a synchronous Receive does when no reply comes, so callers catch one exception type either way.

The test checks both cases. First, constructing a client with an unresolvable host throws some SocketException; I will use ThrowsAny, since the resolver may raise a subtype. Second, I bind a UdpClient on loopback that never answers, point the NtpClient at its port with a 300 ms Timeout, and query it. The test asserts the query finishes well inside a 5-second guard and that it throws SocketException.